Setting an NTFS-security utility user crashes with a NullReferenceException when the user settings XML has no element for that user under the utilities/ntfs-security section. Older or trimmed settings files can lack these elements. Setting a user should then be a quiet no-op, not a crash.

SetUtilityUser and SetUtilityUserMultipleValue both build an XPath from the user key under /ns:config-user-data/ns:utilities/ns:ntfs-security and call SelectSingleNode. They then call RemoveAll on the result straight away. If the settings document has no matching element, SelectSingleNode returns null, and the setter throws before it can write anything. The fix is to check for null and return early in both setters. The other option is to create the missing element. But that means choosing its shape and attributes, and RemoveAll already clears the attributes, so I would be guessing at the schema. Returning early keeps the document as it is, which is the least surprising result.

There is an edge case. If the multiple-value setter gets an empty list for a missing element, it also just returns. Tests should load a settings document without the target element and check three things: both setters no longer throw, the document stays unchanged, and existing elements are still rewritten as before. Whether GetUtilityUser handles a missing element still needs a look.